The lane-change logic in Opponent_AI_Main is hard to follow. The side checks store their results in flags named only by number, so you have to trace the raycasts to learn which flag means right and which means left. The lane-easing step stores an x position in a variable whose name suggests a rotation. The rotation clean-up keeps a placeholder variable that only ever holds zero. I want this code to say what it does, with exactly the same behaviour, and to read the same way as the matching logic in Opponent_AI.

The lane-decision method casts two rays from one unit above the car, 100 units long. The rightward ray fills hit_1 and the leftward ray fills hit_2. A side counts as usable when its hit distance is greater than 4.5. The flags bool_1 and bool_2 carry those results, so bool_1 means the right side is free and bool_2 means the left side is free. I'll rename them right_free and left_free. That turns the branches into plain statements: go back to centre from the right when the left is free, and from the left when the right is free. The random pick then tries right first on a 1 and otherwise falls back to left. Both hits are also set to default(RaycastHit) before the casts, but they are out parameters and Physics.Raycast always assigns them, so those lines can go. LineChange lerps transform.position.x toward des_x and keeps the result in current_rot. The rotation code in the same class uses that name for the y angle, so new_x is the honest name here. The newz variable is only ever zero, so a literal 0 for the x and z euler components is clearer.

I'm only renaming and removing redundancy, not restructuring. Everything should compile to the same behaviour: the same thresholds, the same ±3.5 targets, the same lerp factor and the same zeroed x and z angles. One thing I'm deliberately not touching is what happens when a ray hits nothing. Its distance is left at 0, so an empty side counts as blocked. That deserves its own look rather than being mixed into a rename. Opponent_AI has the same block, and I'll rename it identically there so the two classes stay parallel.

A check should confirm that, for given hit distances, cur_x and a fixed k, des_x comes out the same as before. It should also confirm that LineChange and the rotation step leave the transform exactly as they did before.